Running a piece of SQL directly on a SQLite connection is written out by hand in several places in the data layer. Each file has its own small private helper or an inline command block, and they differ in small ways. Only some bind values as @p0, @p1 and so on. Some return nothing. In the database repair code, a helper named Execute actually returns a scalar result. This makes the code harder to read and easy to misuse. I want one consistent way to run a statement or read a single value on a connection, with positional parameters. Behaviour should stay as it is today.

Today the journal class has its own private static Execute(connection, sql, params object[] values). It creates an SQLiteCommand, binds each value to "@p" plus its index, and calls ExecuteNonQuery. Its HasJournal and count code do not use that helper. Instead they build commands inline and call ExecuteScalar, and HasJournal binds @p0 by hand. The database class in SQLiteImpl has two private statics, Scalar(connection, sql) and Execute(connection, sql), and neither takes parameters. Another SQLiteImpl class wraps an inline ExecuteNonQuery inside ExecuteSync. The NextDB repair code has an Execute(connection, sql) that really returns ExecuteScalar. It uses that one helper both to read pragmas and to run DDL, so its name says the opposite of what it does.

The root issue is that nothing shared exists, so each author wrote the minimum they needed. I plan to add an internal static extension class in FTM.Shared.SQLite with two public methods. Execute(this SQLiteConnection, sql, params object[] values) runs ExecuteNonQuery and returns the int it gives. Scalar runs ExecuteScalar and returns the object. Both build their command through one private method that binds values to @p0, @p1 and so on, and both dispose the command in a using block. I choose extension methods over a static utility class because call sites then read as connection.Execute(...) and connection.Scalar(...), which is shorter than the current helpers. Making the instance types carry the methods would not work, because SQLiteConnection is not ours.

Most of the migration is mechanical. The journal file switches to the extensions, and its private Execute goes away. HasJournal becomes a single Scalar call with JournalTable as @p0. In the repair code, each call needs a deliberate choice between Execute and Scalar. The pragma reads and the quick_check comparison against "ok" need Scalar. The pragma writes, foreign_keys = OFF, the schema replay and the DELETE FROM sqlite_sequence become Execute. Those statements used to go through ExecuteScalar and will now go through ExecuteNonQuery. I expect both to run the statement to completion, but I want to confirm that the schema replay still behaves the same. In the SQLiteImpl database class, the instance Scalar(string) and Execute(string) stay in place and simply call the extensions inside the queue. The private static overloads go away, and so does the overload clash that came with them.

The public Execute now returns the affected row count where most of the old helpers returned nothing, and all current callers ignore it. When no values are passed, params gives an empty array, so nothing is bound. That matches every unparameterised call today. Multi-statement strings such as the TEMP table setup, the exclusive-lock probe and the syncdb copy keep going through ExecuteNonQuery as before.

The new class is internal, so it is only visible inside its own assembly. It is worth checking how the FTM.Shared code reaches FTM.Data.DF and FTM.Data.NextDB, whether through a linked source file or InternalsVisibleTo. If neither is in place, the build breaks. Each touched file also needs a using for FTM.Shared.SQLite.

Tests should cover a few points. Values must bind in order to @p0, @p1. Execute must return the rows affected. Scalar must return the first column of the first row, and null when there are no rows. On the journal side, HasJournal should be false before the tables exist and true after, and the count should match the number of inserted rows. The export to a separate file should still copy the journal. The repair path should still report quick_check as ok on a file it rebuilds.